The drum and percussion synth code calls SetWaveCombinerData with bare integers for the parameter index: 0, 3, 8, 9, 10, 21, 30, 31 and so on. The bass drum handlers, the snare, the metallic percussion and cowbell, and the chord builder all do this. A reader can't tell which wave-combiner parameter a call touches without looking up the numbering somewhere else, and a wrong number is easy to miss. I want every such call to name the parameter it sets, such as frequency, phase, level, envelope curve or mute. Behaviour must stay exactly the same.

Right now every synth handler passes a literal first argument to SetWaveCombinerData, meaning a parameter index, then a wave source number, then a value. In the bass drum code, the click level scales the slider by 25/100 and writes the result to index 3 for sources 5 and 9. Tuning writes n*10 to index 0 for the same two sources. The sweep curve goes to index 21 on source 1, sweep depth to index 8, and sweep time to index 9 with index 10 forced to 0. Tone goes to index 8 on source 5, and the waveform slider times 5 goes to index 30 on source 9. The snare, metallic percussion, cowbell and chord code repeat the same numbers, and index 31 is used as a mute flag. The numbers only have meaning through the comments and the slider names next to them.

My fix is to give each index a name in the shared Constants class. That means wcpFrequency for 0, wcpWaveform for 1, wcpPhase for 3, wcpLevel1 for 8, wcpTimeLevel2 for 9 and wcpLevel2 for 10. wcpEnvelopeCurve is 21, wcpCommand3Parameter2 is 30 and wcpMute is 31, and the chord code's indices 11 to 20 get names too. Then I replace the literals at each call site. I could wrap each parameter in its own setter method, but that would mean many small methods and would hide the second and third arguments. An enum would force casts or a new overload signature. Named int constants keep the existing SetWaveCombinerData overloads, both int and string, unchanged.

The real risk is a wrong mapping. For example, index 9 is the time for level 2, not a level, while 8 and 10 are levels. Another is mixing up which value is the parameter and which is the source. The source numbers (1, 5, 9, 10, 12, i + 1) stay as literals. So do the scaling factors and the forced 0 after sweep time. Every file that calls SetWaveCombinerData has to be converted, including any not yet checked. A final search for numeric first arguments should come back empty.

For tests, I'd confirm that each constant has the integer value it replaces. I'd also capture the wave-combiner data each generator writes for a fixed set of slider values and compare it with what the current code produces. The results should match field for field.